The login window's code is hard to follow. The helper classes, fields and methods behind the captcha threads and the direct-login thread have short meaningless names such as fu, fx, fy, apo, apq and aqy. Readers have to trace every call to learn what each one does. Give them names that say what they do, and keep the behaviour exactly as it is.

Today three private nested classes in DrawViewLogin carry names that say nothing. fu holds a static instance, apw, whose methods aqy and aqz both show NetworkConnectionFailed through MessageBoxEx.TimeShow. fx and fy each hold a DrawViewLogin reference and a Code string, and their single method passes that code to ShowCaptcha for either importVerification or ForgetVerification. I'll rename them to NoResponseNotice, SmsLoginCaptcha and ResetPasswordCaptcha, and rename their members to Instance, ShowForSmsLoginCaptcha, ShowForResetPasswordCaptcha, login and Show. The XML comments already describe each role, so the new names come from them. I'm keeping aqy and aqz as two separate methods even though their bodies are identical. Merging them would be a behaviour-adjacent cleanup, and this pass should stay a pure rename.

The partial-class siblings have to move in step. apn, apo, app, apq and apr become ShowVerificationCodeError, WaitForDirectLogin, OpenCourseManagement, GetSmsLoginCaptcha and GetResetPasswordCaptcha. Every Thread constructor and Dispatcher.Invoke reference to them needs updating too. The reset-password fetch probably uses ResetPasswordCaptcha and NoResponseNotice.Instance.ShowForResetPasswordCaptcha, so I still need to check it. Nothing here is reached by reflection as far as I know, but a search for the old names is worthwhile. The build is the main check. A quick manual run of both captcha clicks and a direct login should show no behaviour change.